The test setup that finishes the tutorial and then waits for the board's ghost-tile hint ignores whether the hint rack ever appears. When the wait runs out, the captured hint word is silently empty or wrong, and later tests fail confusingly. Setup should fail clearly at that point, and the wait should be long enough to stop spurious timeouts.

After the tutorial, the fixture records the played game and the current screen. It then calls Engine.RunUntil until a ContextualTileRack shows up under FirstScene.Current, with a limit of 300. The result of that call is thrown away, so execution goes on whether or not the rack appeared. The code then builds s_hintAfterTutorial by joining the letterText of every ContextualRackSlot. If the rack never appeared, that string is probably empty, and the first sign of trouble is some distant assertion about the hint word instead of the wait that actually failed.

I'll wrap the RunUntil call in Assert.True, which assumes it returns whether the condition was met. That is worth confirming in the engine before relying on it. I'll also raise the limit to 600, since the idle delay before ghost tiles appear may come close to 300. Assert.True is the smallest fix: an explicit null check afterward would repeat the same condition. The reading of the slot text stays as it is.